The three command-line mode switches in AppState are stored in flags called IsBusy, IsPaused and IsCancelled. These names say nothing about the modes they hold (UI design, QA402 single test, cancel mode), which makes checks like the skipped firmware check hard to read. The flags should be named after their modes so each check states plainly what it is for.

Today, AppFolders sets IsBusy when it sees UI_DESIGN, IsPaused for QA402_SINGLE_TEST_MODE and IsCancelled for CANCEL_MODE. Because of these names, the code that reads them looks like general runtime state. AcquisitionController skips CheckFirmwareAsync when IsBusy is set. The acquisition code in this file skips ClampMagnitude on both channels while IsCancelled is set. A reader could easily take "IsCancelled" to mean a user aborted the acquisition, when it is really a startup mode switch. I am renaming the fields to IsUiDesignMode, IsSingleTestMode and IsCancelMode rather than adding comments, because the name is what a reader sees at each use.

This is a pure rename, and behaviour must not change. Every use has to switch over together, or the build breaks. That covers the two clamp guards in this file, the Cancelled indicator, the firmware check, the single-test status text, and the SetRunControlsEnabled argument. I still need to search the project for any other readers of the old names. It would help to have a test pinning down that CANCEL_MODE still skips clamping of ResultLeft and ResultRight.